MainWindow keeps the hide-animation storyboard in a field, but that field is only used once, in the constructor, where the Completed handler is attached. The extra class state is noise. Tidy the class so it holds only state that is actually reused, with no change in behaviour.

In the constructor, MainWindow looks up the "HideAnimation" resource with FindResource, casts it to a Storyboard, and stores it in m_HideAnimationStoryBoard. The only use of that field is on the next line, where HideAnimation_Completed is attached to its Completed event. Holding it at class level suggests other members reuse it. That needs a check across the rest of the class, including the code-behind partial, before I remove it. If nothing else reads it, a local variable in the constructor is enough, and the handler stays attached the same way.

I'm keeping the as cast rather than adding a null check. The behaviour stays the same: if the resource is not a Storyboard, the Completed hookup still fails just as it does now. The rest of the constructor, including the m_ShowTimer Tick subscription, does not change. No test asserts on the field. A quick check that the overlay still fades out and that HideAnimation_Completed still fires is the useful confirmation.